The countdown spinners and their labels on the main form (days, hours, minutes, seconds) carry "TimeAt" names. Those names belong with the "time at" checkbox and date picker. In fact these controls drive the "time in" mode: the chkTimerTimeIn checkbox is what enables them. Anyone reading the form or its code-behind is misled about which mode a control serves. I want the countdown controls, their designer names and their value-changed handlers named consistently with the "time in" mode. Behaviour, layout and limits must stay exactly as they are.

Right now the timer group box holds two sets of controls. One set is for a fixed moment: chkTimerTimeAt, dtpTimerTimeAt and btnTimerTimeAtReset. The other is for a countdown: chkTimerTimeIn plus four NumericUpDowns and four labels. Those eight countdown controls are called nudTimerTimeAtDays/Hours/Minutes/Seconds and lblTimerTimeAtDays/Hours/Minutes/Seconds. In the code-behind, the chkTimerTimeIn handler is what toggles Enabled on those four spinners, so the "At" in their names is simply wrong. Their ValueChanged handlers carry the same misleading prefix and do the carry and borrow between fields.

The fix is a pure rename from "TimeAt" to "TimeIn" for just those eight controls and the three ValueChanged handlers wired to hours, minutes and seconds. The designer file has to change in every place a name appears. That means the field declarations, the constructions in InitializeComponent, the BeginInit/EndInit casts, the grpTimer.Controls.Add calls, the comment headers and the Name string properties. The event wiring must point at the renamed handlers. The genuinely "at" controls (chkTimerTimeAt, dtpTimerTimeAt and its ValueChanged handler, and btnTimerTimeAtReset) keep their names, because they are correctly named.

I considered a looser fix: leave the field names and only rename the Name strings, or only the handlers. That would leave the code half-consistent, and the designer regenerates names from the field anyway. A full rename keeps the designer, code-behind and runtime Name in step.

Nothing else about the controls moves. Locations, sizes and TabIndex values stay as they are. Days keeps a Maximum of 3200 and no Minimum override. Hours keeps Maximum 24, and minutes and seconds keep Maximum 60. Hours, minutes and seconds keep the Minimum of -1 that lets the handlers detect an underflow and borrow. All four spinners keep Enabled = false initially. Label texts stay "Days", "Hours", "Minutes", "Seconds". I only need to be careful that each handler body is renamed consistently. Inside nudTimerTimeInSeconds_ValueChanged, for example, the references to the minutes, hours and days spinners must all switch, or the build breaks. A partial rename could also leave a stale reference in a compound condition.

Other code also has to follow. The code-behind's checkbox handler and all the ValueChanged handlers change together with the designer. The test helper Spinners() looks controls up by their runtime Name string, built from a prefix plus "Days", "Hours", "Minutes", "Seconds". Because that lookup is by string, the compiler won't catch it, so its prefix must become "nudTimerTimeIn". I should also search the project for any other string or reflection-based references to the old names, such as resources or settings. I haven't confirmed there are none.

For tests, the existing suite that exercises spinner carry and borrow through Spinners() is the main guard. If the Name properties and the lookup prefix agree, those tests still find all four controls and pass unchanged. That proves the Name strings were updated and the wiring survived. A useful extra check is that toggling chkTimerTimeIn enables and disables the renamed spinners. It is also worth checking that lookups by the old "nudTimerTimeAt" names no longer find anything, so no stale name lingers on the form.